A signed-in user can edit another user's dictionary types, dictionary entries and sync apps just by sending their ID. The dictionary tree also lists entries that belong to other users' types. Each user should only see and change their own records. Another user's record should behave as if it does not exist and return "未找到！", the same answer that delete and view already give.

When an ID is passed, the save paths for dictionary types, dictionary entries and sync apps only check that the record exists. If the lookup fails they return "无此ID!", and otherwise they go ahead and update it, whoever owns it. I'll keep that existence check. Right after it, I'll compare the record's USERID with SessionBIZ.FetchCurrUser().ID and return "未找到！" when they differ. Using the same text as the delete and view paths means a foreign record looks just like a missing one. The table, field, department and role save paths, and the resource delete path, get the same guard.

In the tree builder, typelist already decides which types appear, but diclist fetches every Sz_dic. I'll keep only the entries whose TYPEID matches an ID in typelist. That ties the entries to whatever scoping typelist already applies, rather than repeating a USERID filter, and no entry can hang under a type that isn't in the tree. Tests should log in as a second user and check three things: query_dic_tree has no node named like the other user's entry, add_dictype, add_dic and add_syncapp with the other user's IDs return "未找到！", and the owner's records are left unchanged.